The Web.Rcl library has picked up a lot of stale `using` directives across its pages. Many point at namespaces the files no longer use, and some point at namespaces that may not exist anymore. They clutter the files, produce warnings and make real dependencies hard to see. Clean them out so each file imports only what it needs.

The Devices workbench page imports `TortaBex.Application.Dto.Devices.Request`, plus the Login request/response and Passport request DTO namespaces. I think none of these types are referenced in the page anymore; they look like leftovers from copied code. The same pattern shows up across the Leases, Home and Order pages. Some of the stale imports name namespaces such as Aliyun LZ4 or `MASA.Blazor` casing that probably no longer resolve cleanly. I'm pairing this with a library-wide global usings file for the namespaces nearly every page needs, so individual files can shed redundant imports over time.

For this file I only drop the unused imports. I leave the ones still in use, such as AfterSales, Devices.Response, BlazorComponent and Flurl.Http, even though some now duplicate the globals. Duplicates are harmless and can be cleaned up separately. The check is that the project builds with no new unresolved-type errors, and that the Devices page still renders and calls its APIs as before.